The InitializeEditor orchestrator is hard to read and review because several of its names say the wrong thing. A tuple element called `trigger` sits beside a different outer `trigger`. Collections of parameters are labelled `hasErrors`/`hasNoErrors`, and the next step reuses `hasErrors` for a boolean. Boundary-object types are hidden behind alias names. The device's identifier is also called differently here than in the sibling sagas. Please bring this file's naming in line with the other orchestrators so each name says what it holds. Behaviour, including which component events are sent and when, must stay exactly the same.

The orchestrator loads the device through `LoadDeviceByComponentUId` and reports `ComponentErrorFixedEvent`/`ComponentErrorDetectedEvent` with `_context.DeviceUId`. The value passed is a component UId, and `ChangeConfigurationOrchestrator` already reads `_context.DeviceComponentUId`. So I want this saga and `ChangeParameterPropertyOrchestrator` on that same name. The context property probably has to be renamed at the same time, and every remaining `DeviceUId` reader across the project still needs a look so nothing is left pointing at the old name.

The most confusing spot is the bit-mask branch of the diagnostics pull. The `Map` builds a tuple whose element is named `trigger`, and the lambda inside it refers to the outer `trigger` parameter to signal the parent once every bit has reported. Then `tuple.trigger` is the per-bit counter handed to each `PullParameterDiagnostics`. A tuple element name is not a local, so the code is correct, but a reader easily assumes the inner callback captures the new counter. I'll rename the element to `bitTrigger`, the same name the other orchestrators use for this pattern, so the parent/child relationship reads directly.

In `NotifyAboutComponentError`, the first `Map` produces two filtered parameter sequences named `hasErrors` and `hasNoErrors`. The second `Map` produces a boolean `hasErrors` from the first one. That reads as if a flag were being tested for emptiness. I'll name the sequences `withInvalidValueErrors` and `withoutInvalidValueErrors`, which matches the `HasErrors<InvalidValueError>()` filters behind them. I'll keep the boolean tuple (`hasErrors`, `errorsResolved`, `hasDiagErrors`) as it is, because the switch patterns match on those names and they are accurate.

The aliases `BoundaryObjDiag` and `BoundaryObjDiagType` exist only to reach `DiagnosticData` and `DiagnosticType`. I'd rather import `DeviceSettings.Application.BoundaryObjects` and use the real type names in the `_lspDiagnostics` field, `HasDiagnosticError`, `CreateParameterErrorsBy` and `SendDiagnosticsToEditor`. The alternative is keeping the aliases and just renaming them, but that still hides the real types from anyone searching for them. The risk is that another imported namespace also declares a `DiagnosticData` or `DiagnosticType` and makes a reference ambiguous. The compiler will surface that, and if it does I'd fall back to a single targeted alias rather than reintroducing both.

Every edit here is a rename, so behaviour must not move. The switch still only raises Fixed when there were invalid-value errors and none keep a diagnostic error, with no diagnostic errors elsewhere. It still only raises Detected in the mirror case. Everything is still gated on no parameter carrying `MultipleEntryBitMaskError`. `CreateParameterErrorsBy` still keeps only Error diagnostics in reversed order. Multiple-entry errors are still appended as Error diagnostics when sent to the editor. I'll make sure I don't touch any closure capture while renaming the trigger element.

For tests, existing ones for this saga should pass unchanged. The ones worth pinning down are these. Both component events carry the device's component UId. A bit mask with several bits signals the parent trigger exactly once, only after all bits report. The three `NotifyAboutComponentError` outcomes are Fixed, Detected, and no event, including the no-event case when a multiple-entry bit-mask error is present. Diagnostics sent to the editor include the Error-typed entries built from multiple-entry errors.